Several internal holder, handler and pointer structs each declare a public 32-bit Slot field. No code reads or writes that field by name: the Module1 functions reach the slot by casting the struct's address. Because of this, the compiler probably reports these fields as never assigned, and the named member suggests direct use that doesn't happen. I want these types to keep their exact 4-byte size, and CustomReaderHandler to keep its reply at byte 12. The stray field declarations and the noise they cause should go away.

Right now LoggingCallbackHolder, CustomReaderInterfaceHolder, TerminalAuthenticationCallbackHolder, LoggingHandler, TerminalAuthenticationHandler, LoggingHandlerPointer, CustomReaderHandlerPointer, CustomReaderMap and std.CustomReaderList each get their size from a single public int Slot. CustomReaderHandler uses explicit layout, with Slot at offset 0 and the Reply StringBuffer at offset 12. The summary comments already say the Module1 functions read and write the slot through casts. So the named field exists only to fix the size and offset 0. Nothing assigns it by name, which is probably why the compiler complains about it.

My plan is to keep the layout and drop the field. I'll put StructLayout(LayoutKind.Sequential, Size = 4) on each slot-only struct. An empty sequential struct would otherwise have a size of 1, so giving Size explicitly matters: a cast that reads or writes a 32-bit value at offset 0 has to stay inside the struct's own bytes. I could keep the fields and suppress the warning with a pragma or a dummy assignment instead. That would keep the misleading member and spread workarounds around, so I prefer this.

For CustomReaderHandler I'll remove the offset-0 field and keep Reply at FieldOffset(12). The struct still reserves bytes 0 through 11, so the slot at offset 0 is still there. I'll move the mention of the GCHandle slot into its summary so the layout stays documented. Before I finish I need to search the project for any remaining ".Slot" uses, because those would stop compiling and would need to go through the same casts. A test should check that each of these types still has a size of 4 when measured with both Unsafe.SizeOf and Marshal.SizeOf. It should also check that CustomReaderHandler still places Reply at offset 12.